A new game opens with the help window already up, so the player has to close it before deploying the HQ. The stellar bridge's portal panels can also all be switched off together. A new game should start with no help page showing and the collectable resources panel visible. The portal toggles should always keep one panel selected.

Today a fresh game pops the UIIHeadWindow help page. That is why GameJobTests.NewGameDeployed has to click its BtnClose and wait before it can land the HQ. The portal ToggleGroup in GameSceneUI sets allowSwitchOff to true, so tglPortalResources, tglPortalStages and tglCreatureCapture can all be off at once and leave no portal panel showing. I am setting allowSwitchOff to false so the group always keeps one toggle on. Which toggle is on at start still needs a look, because I want it to be the resources one. The help page should probably only open along with the stellar bridge's panel, not on its own at start. Where that happens still needs checking.

The setup then drops the close click and waits 1800 frames in one stretch after BtnPlay. In the tutorial test I am asserting the start state before the first guide check. The help window is not shown, UIResourcesManager/pnlCollectableResources is shown, and pnlStellarBridgeStages is not. If the help window came back, the HQ deploy clicks would probably fail.